The settings panel's event handlers ask the active SolidWorks document to redraw after each setting change. Each one does this by assigning `SwApp.ActiveDoc` straight into an `IModelDoc2` local, which leans on an implicit conversion from whatever type the interop exposes for `ActiveDoc`. That is fragile, depending on how the interop types are referenced and on runtime binding, and the same two-line pattern is repeated in about a dozen places. I want every redraw call in this form to state the document type explicitly, with each handler behaving as it does today.

Every settings handler in this form ends the same way. It writes the new value into `mAddin.mSettings.mS`, pushes it to `mAddin.Render`, or both, for example through `SetPointRenderSize`, `SetLineWidth`, `SetSelectedPointSize`, `DisableTextureColor`, `SetPointCloudUseMeshColor` or `SetUsePreviousRendering`. Then it declares `IModelDoc2 modelDoc = mAddin.SwApp.ActiveDoc;` and calls `modelDoc.GraphicsRedraw2()`. The same pair appears after the settings are loaded near the top of the class and in the handlers for point size, line width, selected point size, texture color, point cloud color, point attenuation, previous rendering, auto-save on remove, the import prompt and fast point cloud rendering.

The weak point is the assignment itself. `ActiveDoc` on the SolidWorks application object is not typed as `IModelDoc2`. Depending on how the interop assembly is referenced, it is probably exposed as `object` or as `dynamic`. If it is `dynamic`, the assignment compiles only because the conversion is bound at runtime. That pulls in the C# runtime binder for what is really a plain interface cast. If the reference is switched so that `ActiveDoc` comes through as `object`, those lines stop compiling. Either way, the code hides the fact that a conversion is happening at all.

An explicit cast, `((IModelDoc2)mAddin.SwApp.ActiveDoc).GraphicsRedraw2()`, fixes both problems. It compiles the same whether `ActiveDoc` is `object` or `dynamic`, and it makes the document type visible at the call site. I could add a small helper method that fetches the active document and redraws it. That would remove the repetition more thoroughly, but it would add a new member, and the request is only to make the existing calls explicit. Inlining the cast also removes the throwaway `modelDoc` local in each handler, because it is never used again. The one-line form keeps each handler as readable as before.

Behaviour should not change. Each handler still updates its setting first and redraws afterwards, in the same order. The handler guarded by the `checkboxUsePreviousRendering` block still redraws inside that block. The comment in the load path says an open document is needed because `ActiveDoc` is used without a null check. That remains true after the edit: a null `ActiveDoc` still fails on the call, just as the old local would have. If `ActiveDoc` ever returned something that is not an `IModelDoc2`, the explicit cast would throw at the cast, where the old dynamic conversion would have thrown during binding. Both are failures in the same place in the handler.

I will apply the same replacement to every occurrence in this class so the pattern stays consistent, including the one indented inside the `if` block. No other file needs to change. The `using` directive that brings in `IModelDoc2` is still needed for the cast. I should still check whether anything else in the project relies on the dynamic binder, in case that reference becomes removable later.

There is no practical unit test for a SolidWorks redraw, so verification is manual and through the build. The project should build cleanly with the interop types referenced as they are now. With a part open, each control in the panel should still update the viewport immediately: point size, line width, selected point size, the texture, point cloud color and attenuation checkboxes, previous rendering, fast point cloud rendering, and the two save/import checkboxes. The saved settings values should match the control states exactly as before.